Clean up the wrapper classes such as Box2D, Ray, Edge and Quat. Their disposal path and their static unmanaged-pointer accessor carry redundant intermediate casts. The casts add noise to every generated wrapper and make the shared pattern harder to read and maintain. Behaviour must stay exactly the same.

When the wrapper owns its native object, the dispose logic passes `this.unmanaged_` to `NativeMethods.Delete` through an explicit `(void*)` cast. The static accessor first casts the managed argument to `(object)` and then to `global::Autodesk.Max.IImplementable`, reads `Implementation`, casts that result to `(object)`, and only then casts it to the `IUnmanagedContainer…` interface. The `(object)` hop does nothing, because a reference converts straight to an interface type. The `(void*)` cast should also be unneeded, since C# converts any pointer to `void*` implicitly. That assumes `Delete` takes a `void*` and has no typed overload that would win instead, so I still need to check the signature.

The same pattern appears in every wrapper class: Box2D, Ray, Edge, IKey, Inst, Quat, IUtil, Strip, Path, AnyKey, FPEnum, FaceEx and others. All of them need the same edit. Behaviour should not change at all: the same delete call, the same `owning_` reset, and the same null return. The existing tests for dispose and for the unmanaged-pointer accessor should cover this. The main check is that everything compiles and overload resolution stays the same.